Many tests point a script at a shared map or datapool by rewriting its .rftdef file with an inline regex. Several also capture console output through their own try/finally around Console.SetOut. This copied plumbing makes the tests hard to read and easy to get subtly wrong. It should be shared so each test states only its setup and its checks.

In this test, the foreach over Script1 and Script2 rewrites each definition with Regex.Replace. It picks both the pattern and the replacement through two ternaries on the script name, so one loop serves two different keys. It is hard to read, and the same rewrite is repeated across many test files. Some of them drop the map line altogether with "map=.*\n". I'm adding a static Host.Define(datastore, script, key, value). It replaces "key=.*" with key=value, or drops the key's line when value is null. Then this test becomes two plain calls, one setting map for Script1 and one setting dataset for Script2. It mirrors what the loop did. A per-file helper would just spread the copies around.

The console-capture blocks elsewhere go into Host.Printed(Action), which returns what the job printed and restores Console.Out in a finally. The other test files switch to both helpers. The Export assertions here stay as they are, so the existing test still pins down the behaviour.